When a box list item is exported as a CSV line with a custom separator such as ";", any field that itself contains that separator is written bare. The line then splits into too many columns when read back or opened in a spreadsheet. Fields containing the chosen separator should be quoted the same way comma-containing fields already are, so exported rows keep their column layout.

The line builder joins host name, user id, DrabevexId, box type, box name and description with the caller's separator, running each through EscapeCsvField. That helper only looks for commas, double quotes, CR and LF. Its own comment admits that a custom separator like ";" inside a field is left bare. So with ";" as the separator, a description like "a;b" adds a column. The escaper knows nothing about the separator, and that is the cause.

I'd rather not change the existing one-argument EscapeCsvField, since other callers may rely on it. Instead I'll add an overload that takes the separator. It calls the existing escaper first. If that result is not already quoted and the raw field contains the separator, it wraps the result in quotes. Doubling inner quotes doesn't come into play there, because any field with a quote already comes back quoted. A null or empty separator skips the check, so Contains never gets an empty string. Null fields need a look: the existing path seems to return "\"\"" for them, which starts with a quote, so the overload never calls Contains on null. A multi-character separator works because the check is a substring test. Each field call in the builder switches to the overload, and I'll update the comment to match. Tests should pin down: a ";"-separated line with ";" inside the description gets quoted; comma and quote fields escape as before; default-comma output is unchanged; and the trailing boolean stays unquoted "True"/"False".